Holding Ctrl and scrolling to change the font size of the scrollable container misbehaves: on touchpads and high-resolution wheels that send small wheel deltas, nothing happens at all. Zooming should respond to every wheel movement in proportion to how far it turns.

In ScrollableStackContainer's Ctrl+wheel branch, delta is computed as e.Delta / 100. Both operands are integers, so the result is truncated before it becomes a double. A standard notch of 120 gives 1, but any delta between -99 and 99 becomes 0. Smooth-scrolling devices send many small deltas, so the font never changes on them. Dividing by 100.0 keeps the fractional part: 120 gives 1.2, -120 gives -1.2, and a small delta like 30 gives 0.3. Rounding or collecting deltas until they reach a threshold would also work, but proportional steps are simpler and already fit the scaling step that follows. The clamp to 5..100 still bounds the result. A standard notch now moves slightly further than before, and the comment's worked example (size 20 to 22) probably needs a look. A test should check that a delta of 30 changes the size, and that ±120 moves it symmetrically within the clamp.

Separately, the ToolButton constructor parameter is being renamed from pad to padding elsewhere. The SearchBox cancel button's call site has to use the new name, or it will not compile.